After a guest sync, the achievement popup flag is decided using the daily-reward cooldown left over from before the sync, not the cooldown the server just sent. A daily prize that the sync reports as ready does not raise the popup, and a stale ready state can raise it wrongly. The popup should reflect the freshly synced daily prize.

In the guest sync handler, the loop over `achievements` sets `UserInfo.newAcvPopup = 1` when an achievement's `Status` is 1 or when `UserInfo.DailyRewardTime <= 0`. Only after the loop does the handler copy `dailyPrize.PrizeKey` and `CoolTime` into `UserInfo.dailyPrize` and reset `DailyRewardTime`. So the comparison reads the previous cooldown. The existing comment even says so, but that ordering is the bug and not something to keep. The simplest fix is to move the daily prize assignment ahead of the achievement loop, so the check sees the synced value. Recomputing the check after the loop would duplicate logic, and the loop already holds the condition.

One edge case: the daily test sits inside the achievement loop, so with an empty `achievements` array the daily prize still cannot raise the flag. That stays as it is. A test should sync with a daily prize `CoolTime` of 0 and a prior positive `DailyRewardTime`, then expect `newAcvPopup` to be 1. It should also sync a positive `CoolTime` after a prior 0 with no status-1 achievements, then check that the sync does not raise the flag.